The code-check screen has a couple of redundant casts that clutter the code and trigger analyser warnings: a double literal is cast to double when computing the check-point spacing, and a null argument is cast to string when opening the member override dialog. Remove them without changing behaviour.

In the spacing calculation, `1.0` is already a double literal, so `(double)1.0` adds nothing. Dividing it by `nPoints - 1` already promotes the int divisor to double. The increment keeps the same value, and the comment's guarantee still holds: the control's minimum of 2 keeps the divisor nonzero. So removing that cast is purely cosmetic, and the evenly spaced ratios from 0 to 1 should come out identical. A quick test with 5 points should still give 0, 0.25, 0.5, 0.75 and 1.

The `(string)null` passed to the `FrmDxGenericMemberCC` constructor in `btnOverride_Click` is less obviously harmless. A cast on null often exists to choose between overloads. Before dropping it, I need to check every constructor of that form. If another two-argument overload takes `DbScreen.DxMemberCC`'s type plus some other reference or nullable type, a bare `null` would become ambiguous and fail to compile, or bind differently. If only one such overload exists, the cast is noise and can go. The override button should still open the dialog as before.